The service still builds against the old MT.ValueMap library and the old spelling of the device-type enum member. Both have been replaced in the shared contracts, so this file no longer compiles. It should reference the current ValueMap namespace and the corrected enum member. The behaviour must stay the same, including the fault that is thrown.

Right now this file imports MT.ValueMap.EnumConverting. When no device configuration is found, it throws a FaultException carrying an InvalidDeviceTypeFault whose ExpectedDeviceType is DeviceType.AutomaticWeighting. The ValueMap library now lives under PRIRONOR.ValueMap, so the import has to move there. The contracts enum probably spells the member AutomaticWeighing now, matching the AutomaticWeighing contracts namespace already used here. The old misspelled name likely no longer resolves. The fix is a plain rename. Keeping the old names through aliases would only hide the migration.

Other files need the same treatment. Every MT.ValueMap using has to switch. Renamed enum members, such as those of SpeedUnitOfMeasure and InstrumentType, need updating wherever they appear, so a search across the whole solution for leftover MT.ValueMap references and old member names is worth doing. A test should pin down that a null device configuration still produces an InvalidDeviceTypeFault with ExpectedDeviceType set to AutomaticWeighing. The converter path for a valid configuration should stay unchanged.